When a printer is missing from the picker, clicking the "printer isn't listed" link should open the add-printer sheet. Searching an address there should show the error text when nothing answers. When the printer is found, the sheet should close and the picker should list it. Today none of this is covered by a test, and the flow needs one. Cancelling should also close the sheet.

The new picker test reads storyboard outlets on the picker and on the add-printer sheet, such as SetupNewButton, TitleText, EntryTextField, SearchButton and StatusText. Those are non-public instance properties. SignInTests and DeviceAuthenticationPromptTests each carry their own private copy of the same reflection helper, Outlet<T>, which looks up a non-public instance property by name and casts its value. A third copy would be more duplication. So I'm moving one protected static Outlet<T> into the shared AppRun base, next to FindView, and deleting the two local copies along with their System.Reflection usings. DeviceAuthenticationPromptTests typed its owner as NSViewController. The shared helper takes NSObject, so it serves view controllers and anything else. The base file probably already imports System.Reflection, but I need to check that BindingFlags resolves there.

The product side needs two changes. The picker has to perform AddPrinterSegue when the VM reaches DpPrinterNotListed. The sheet has to dismiss itself when ManualDevice becomes non-null, and also on cancel. The test should pin down these points: the sheet's title equals the resource PrinterNotListed.Content; an unreachable address shows SearchErrorId/Text; a real address closes the sheet; and the picker then lists exactly that printer's address.